When the wolf finishes breaking a chest, only the wolf object itself is removed and its parent container stays behind in the scene. The camera lock step on that path can also fail when no camera reference is set. The whole wolf setup should disappear after a win, and the camera should reliably lock.

Today ConSoi caches its parent in chano during Start, and the comment already says the parent is what gets destroyed. Yet the win path in the coroutine calls Destroy(gameObject), which removes only the child. The parent and any siblings linger, so the win and timeout paths behave differently. The same path also sets mcam.khoa = true, but nothing in Start assigns mcam. Unless someone wires it by hand in the inspector, it is probably null and throws before cleanup. The same gap probably exists in ClickConVat.

I'll destroy chano on a win, matching what the comment says about a win. Destroying the parent takes the child with it, so one call is enough. For mcam, I'll pull it from TouchCamera.hjhe in Start, and do the same in ClickConVat. That is probably the shared camera instance, and using it avoids depending on inspector wiring. It only works if TouchCamera sets hjhe before these Start calls run, so I still need to check its initialisation order. A test should cover a chest break: the parent is gone, khoa is true, and no exception is thrown.